In the Joint property blocks, the cast result of JointIn is held in a variable named T. That reads like a generic type parameter and hides what the variable holds. It should get a descriptive name like the other locals, so the In() method reads clearly. Behaviour stays the same.

Today In() casts JointIn.Value with 'as Joint' into a local named T. A missing value and a value of the wrong type both come out as null. In that case it sets errorMessage to "Joint is NULL", fires the Error trigger and returns, which leaves hingejointOut holding its previous value. Otherwise it assigns T.hingeJoint to hingejointOut and fires the default trigger. The only problem is the name: a single capital T looks like a generic type parameter. I am renaming it to joint and leaving the cast, the null check, the message text and the trigger order exactly as they are.

The same pattern is repeated across the sibling Joint blocks (tag, name, light, audio, renderer, collider, camera and others). I apply the identical rename in each so they stay uniform. The remaining files that probably follow this template still need a look. Nothing changes at runtime, so a test only needs to confirm two things: a null or non-Joint input still fires Error without touching the output, and a valid Joint still sets the output and fires the default trigger.